The layout code names break-state helpers and section counters inconsistently. The same "no break" starting state is built through differently named factories, and other members carry unclear or mismatched names. This makes reflow code hard to read and maintain. The names should be coherent across the layout classes, with behaviour left unchanged.

ReflowState starts `continuation` from `BreakContext.Create()`. Elsewhere the default first style in TextRunFrame comes from `BreakContext.CreateDefault()`, and frames check the break scope through `style.Kind` or an unclear field `emk`. The constructor also wires the list-numbering document through `sectionState.Numbering`. The rename work across the layout namespace gives the empty break state a single factory, `AtZero()`, and the scope an `Anchor` property. The section-state numbering field becomes `counters`. I am updating this file's two references to match, so that it still compiles. I am keeping the semantics: the continuation should still begin at `LayoutScope.Zero`. That is an assumption that `Create()` and `CreateDefault()` produced the same value, and I still need to check it.

The risk is behavioural drift. If `Create()` differed from `CreateDefault()`, for example by giving a different anchor, moving both to `AtZero()` would change the initial break state. I also need to confirm that `counters.Document` accepts the same `listNumbering` object. A test should pin the outcome down: a freshly built ReflowState has a continuation anchored at `Zero`, and numbering resolves as it did before.